Several page-building methods in this code use local names that say nothing about what they hold: h1, h2, _div__, _h1_, b, _grp__pId, _grp__currId. The worst case is h1, which holds a click handler while a heading element sits beside it as _h1_. Reading or reviewing these methods means tracing each variable back to its definition. I want the locals in the home button builder, the message and notification pages, and the page-change comparison renamed to say what they are. Rendered pages, ids, handlers and navigation state must behave exactly as before.

Today the button builder near the top of the class creates a click handler named h1 and invokes it on the element a before returning it. The message dialog builder and notificationPage follow one pattern. They build a page div called _div__ with a fixed id and a heading called _h1_ that starts with the text "...". They build a button a and attach a click handler, again named h1. They combine div, heading and button into b. Then they register a show handler, h2, which writes g_msg.contents into the heading by id, through SiteCommon.OnShow. Further down, the navigation code reads the target page's id into _grp__pId and the active page's id into _grp__currId. If the two differ, it stores the current id in n_prev and sets the direction to Forward.

None of this is broken. The problem is readability. The name h1 means an HTML heading to anyone reading page code, yet here it is a FSharpFunc click handler, while the real heading is _h1_. The name b says nothing about being the finished page. The _grp__ prefix is unclear and adds nothing. The comments around these methods are careful about ids and the order of events, but the code they describe is hard to match to them.

My plan is a local-only rename. Each click handler gets a name that says which button it serves: homeClick, closeClick, okClick. The div becomes pageDiv, the heading becomes heading, and the assembled element becomes page. The show handler becomes showMessage in both dialogs, since in both it pushes g_msg into the page. The id comparison uses pId and currId. I leave the button variable a alone. It is short but not misleading, and keeping the change small makes review easier.

The two dialog builders are nearly identical, so I could pull them into a shared helper. I am not doing that here. notificationPage carries [ReflectedDefinition], so it is probably translated to client code, and reshaping it would risk changing what gets emitted. A pure rename keeps the structure, the call order and the emitted logic the same. Any deduplication can be its own step.

There are a few things to check. Every use of a renamed local has to be updated, including the Invoke calls, the op_MinusLess arguments, the OnShow call, the return statements, and the n_prev assignment, which must still take currId and not pId. The delegates use only their own parameters, static state like g_msg and fixed selectors like "#messageText", so capture does not change. The string ids messageDialog, messageText, notificationDialog and notificationMessage must stay exactly as they are, because the comments say the show handlers find them through global selectors. I should also search the project for anything that might depend on local names in reflected definitions, though that is unlikely.

A test, or a manual check, should confirm that each dialog still renders a page div with its id, and the heading appears before the button. Showing the page should replace "..." with the current g_msg. Close and Ok should still run their handlers. The home button should still get its handler before it is returned. A page change between pages with different ids should record the previously active id in n_prev with direction Forward, and a change to the same id should leave both untouched.